The menu and toolbar control refers to two enums only through short aliases whose names say nothing. One stands for the source and target language type, the other for the C++ output flavour: native, C++/CLI or C++/CX. Anyone reading the visibility rules for the convert, tests and group menus, or the output-language selection and settings code, has to look up each alias to understand a simple comparison. The same aliases appear in other files too. I want these references to use readable type names, with no change in behaviour and no change to stored settings.

Today the top of the file declares `_g1` as an alias for `CodeLanguage` and `_g623` as an alias for `CSharpToCPlusConverter.Entity.Enums.CoreNativeLayer`. Every use goes through those names. The constructor hides `mnuConvertProject` when the source type is neither `_g1.CSharpCode` nor `_g1.Undefined`, and it hides the conversion group items in the same case or when the target is Java. The `outputLanguage` field defaults to `_g623.CLI`, and it is then overwritten from `DorbevoSettings` via `Enum.Parse`, with `Native` as the fallback. `SelectOutputLanguage`, the combo box change handler and `ReloadOutputChoices` all compare against or assign `_g623` members. The logic is sound. The problem is only readability: it is unclear what `_g1` or `_g623` are without jumping to the usings.

`_g1` aliases a bare `CodeLanguage`, and that name already resolves from this file's scope. So I can drop that alias and write `CodeLanguage.CSharpCode`, `CodeLanguage.Undefined` and `CodeLanguage.JavaCode` directly. `CoreNativeLayer` lives in a nested namespace. Here I have two choices: keep an alias, now named `CoreNativeLayer`, or add a `using` for the whole `CSharpToCPlusConverter.Entity.Enums` namespace. A namespace import would bring in every other enum from there and could collide with similarly named types. The other files in this cleanup follow the same pattern: `CodeCommentWarning` and `DpiSetting` come from a different `Entity.Enums` namespace. So I keep a single-type alias that simply carries the real name. That way the rest of the file reads as if the type were imported normally, and the scope stays exactly what it was.

One case to check is whether a type called `CoreNativeLayer` is also declared in the global namespace, where `MenuAndToolbarControl` sits. An alias with the same name as such a type would make the compiler report a conflict. That probably isn't the case, since the other files use the same alias, but a clean build settles it. The persisted setting is also worth a thought. `Enum.Parse` and `outputLanguage.ToString()` work with member names like `Native`, `CLI` and `CX`, and the enum members themselves stay the same. So existing stored values keep parsing, and the fallback stays `Native`.

The change is purely textual, and the statement bodies stay identical. The bodies of the two source-type checks pick up different leading whitespace along the way. That affects nothing at runtime, but it does make those blocks indent inconsistently with the braces, which is worth keeping in mind when reviewing.

The same aliases are used elsewhere, so this can't stop at one file. The language-options class uses `_g623` for `LanguageKind`, `IsNative`, `IsCX` and `IsCLI`, and for command-line parsing of "cli", "cx" and "native". It also has `_g967` for `WaitCursor`. The native type conversion table and the static startup class use `_g1` heavily, plus their own opaque aliases. Those get the same treatment: direct names where the type is already reachable, and a same-named alias where it lives in a nested namespace. Any other file still declaring these aliases needs a look too.

There is no new behaviour to test, so the main check is that the solution compiles with no leftover `_g1` or `_g623` references. Beyond that, a test should confirm that a stored output-language setting round-trips through `Enum.Parse` for each of the three members and that a missing setting yields `Native`. It should also confirm that the menu visibility still follows the source and target language rules for C#, Undefined, another source language, and a Java target.